Local variable names across the mod are inconsistent, and that makes the code harder to read and review. In the ownership hand-back pass and in the frozen-creature scan, the loop variable is spelled `zDO`. Elsewhere in the codebase locals are PascalCase, vague names like `me`, `mine`, `owner2`, `list`/`lst` and `now` are used, and `out` parameters are declared but never used. The goal is consistent camelCase locals with names that say what they hold. Behaviour must not change at all, because these code paths decide who simulates creatures.

In this file there are two loops over ZDOs. The first reads the list that the original call left in `__instance.m_tempNearObjects` and hands non-tamed, non-server-kept character ZDOs in the player's active area back to `uid`. The second walks `s_scan` for each peer and counts creatures that two consecutive scans find still held by `session`. Both loops name their element `zDO`. The capital D breaks the camelCase convention the rest of the code uses, and it is easy to mistype as the type `ZDO`. Nothing is functionally wrong. This is a readability and consistency need.

The fix is a straight rename to `zdo` everywhere in both loop bodies. That covers the null, persistence and owner checks, the prefab test, the `s_tamed` and `obberio_server_keeps` flags, `ServerSimulates`, `InActiveArea`, `SetOwner`, the `s_seen`/`s_prev` membership checks and the `example` assignment. I keep every condition, its order, and the `continue` structure exactly as it is. The two loops check things in slightly different orders: the second one tests `InActiveArea` before `ServerSimulates`, and it has no tamed check. I leave that untouched, because this work must not alter behaviour. Any reordering would belong in a separate, reviewed change.

The same pass goes through the sibling files. In the portal handler, `me` becomes `portal`. In the ship handover, `mine` becomes `requesterChar`. In the API, `owner2` becomes `simulatedBy`, which matches the JSON key it feeds, and `list`/`lst` become `sectors`/`objects`. In the queue check, `now` becomes `queued`. In the Steam-socket and pickup patch, the PascalCase locals and parameter (`SockOk`, `SteamOk`, `FullName`, `A`, `Picker`, `It`, `Inv`) become camelCase. There I can also drop the redundant `(Humanoid)` cast, provided `GetInventory` is reachable on `Player`; the compiler will confirm that. The unused `out` variables from `GetHomesteadCounts` and `GetKeepAliveCounts` become discards. Only `hs` and `ka` are read.

The edge cases are name collisions. Inside each loop, `zdo` must not shadow another local or parameter called `zdo` in the enclosing method. The ship handover already uses `zdo` for the ship, which is why the character gets a distinct name there. I need to check the enclosing methods in this file for an existing `zdo` before compiling. A C# shadowing conflict would fail the build rather than change behaviour silently, so the compiler catches it. String literals such as "obberio_server_keeps" and the JSON keys stay byte-identical.

For tests, pure renames are pinned by the existing behaviour. The build must succeed. The hand-back pass must still set ownership only for ZDOs that pass every filter. The frozen counter must still count a uid only when it appears in two consecutive scans and is deduplicated across overlapping peers. The zone API output, including the `"server"` case and `null`, must match what it produced before, character for character.